The Russian display-name lookup for document types throws an ArgumentException for several types. Some already exist, such as the bank letter response, payment documents list and record id. Others are new: bank statement request, transit attachment, letter from bank, employee register, currency operations and the like. Every document type should return a readable Russian name so that listing or logging documents never fails.

Right now the extension method on DocumentType is a switch expression that maps each known case to a Russian string. Anything it does not list falls through to the discard arm, which throws ArgumentException. BankLetterResponse, PaymentDocumentsRequest, PaymentDocuments and RecordId have no arm, so asking for their name fails. The new members being added to the enum, probably DocumentType itself given the matching [RussianName] attributes, would fail the same way: BankStatementRequest, AttachmentTransit, LetterFromBank, ResultOfDistributingPaymentOrder, EmployeeRegister, CurrencyContractRequest, BankMessageLegalInq, CurrencyOperations and InternalControlList.

I could read the RussianName attribute by reflection and drop the switch. But the existing code uses an explicit switch, and I'll keep that style and add arms rather than change the mechanism here. The catch is duplication. Each string has to match the attribute text exactly, for example "Запрос подтверждающих документов (138-И)". I also still need to check other switches over DocumentType, and how the new category values BankStatement, LetterFromBank and Common are handled. A test should loop over every DocumentType value and assert that the method does not throw and returns the same text as the attribute.